The 查找中心和卡绑定 / 补卡 form has grown beyond its purpose. Besides finding a branch member by name, phone or card number and binding or reissuing their card, it now adds a "刷卡上课" column that opens a card check-in window. It also refuses to save a card number that another member of the branch already holds. The form should go back to finding and binding cards only: no check-in entry point, and no extra branch-wide card lookup when binding. Its tests should describe only that narrower behaviour.

Frm_mem_select builds its grid with a "选择" button column and a second "btn_shua" column labelled "刷卡上课". In DGV_CellContentClick, btn_sel stores the row id in x_mid and fills ui_card_m and ui_card_n. btn_shua opens d_cc.Frm_card_sign_base when CStatic.iTheme is 3 and d_cc.Frm_card_sign otherwise. In btn_card_Click, after the empty-number check ("请确认会员卡号！"), the form queries as_member for another member of the branch whose card_m or card_n matches. If it finds one it shows "该卡号已被其他客户使用！". Both behaviours go past what the form is for, and the class comment says as much by listing check-in as a third duty.

I will remove the btn_shua column and its click branch. DGV_CellContentClick then handles only btn_sel, so the shared local mid goes away and x_mid reads the id directly. I will drop the duplicate-card query and its message, which leaves System.Data unused, so that using goes too. The empty-card check keeps its focus-and-return. I will also trim the class comment so it no longer mentions opening 刷卡上课. A theme switch inside this form is no longer needed, because check-in stays wherever it is reached from elsewhere. Whether anything else refers to Frm_mem_select's check-in column still needs a look.

The tests must follow. FindCentreBindsACardThatThenFindsTheMemberForCheckIn loses its "ForCheckIn" suffix and no longer clicks btn_shua or asserts Frm_card_sign's x_mid. It should still pin down two things: that searching by the new card_n finds exactly the member, and that card_m and card_n are saved on that member. In the move/service test, the "有卡客" member with card_m 'K100' existed only to trigger the duplicate message, so it goes along with that assertion. The empty-card message assertion stays.